Two problems come up when a CSV file is parsed. If the file starts with a UTF-8 byte-order mark, the mark ends up glued to the first header name, so lookups by that column fail. And with omitHeader set, every line gets rejected as corrupted instead of being read. Both kinds of file should parse normally.

The parser decodes Data with Encoding.GetString and hands the text over as-is. When the file carries a BOM, the string starts with U+FEFF, which becomes part of the first word of the header line. I strip a leading '\uFEFF' from the decoded text before parsing starts. Doing it at that point covers any encoding that decodes the mark to that character, and only leading ones are removed.

AddLine compares each line's item count with Header.Items.Count. When omitHeader is set the header stays empty, so every non-empty line fails that check and goes to CorruptedLines. I skip the count check while the header is empty and fix the comment that describes the old behaviour. Tests should cover two cases: a BOM-prefixed file whose first header name comes out clean, and an omitHeader file whose lines end up in Content rather than being marked corrupted.